The test host can only boot into map1001, where the scene has just a Root object. The new camera and effect tests also need a map with a scene intro. When the host loads map1002, it should populate that scene as the example program does: an intro camera playing a 3-second clip, the camera's target, and the hero's mark. That lets tests exercise intro behaviour against the same setup the example uses.

Right now the test host registers sceneLoaded handlers that fill scenes by name. "Login" gets a LoginScene component and "map1001" gets a Root object. Nothing handles map1002, so booting a test with mapID 1002 leaves the scene empty. The intro code then has no Camera001 to find. The example program is getting map1002 in its scene table with Root, Camera001, Camera001.Target and jingqing01, plus a handler that positions them and gives Camera001 an Animator whose controller holds a 3-second "Take 001" clip.

I'll add one more sceneLoaded handler for map1002. It calls a public static helper that creates the same four objects with the same positions and clip: the camera at (44, 8, 34), the target and mark both at (50, 1, 46). I'm making it a public static method rather than an inline lambda so that other tests can build the intro scene themselves if they need it. The values have to match the example, because tests will probably assert camera positions and timing against them. If the two drift apart, intro tests would pass here and fail in the example, or the reverse. A test should boot with mapID 1002 and check that the camera starts at (44, 8, 34), looks at the target, and returns to follow mode after about 3 seconds.